Bare references to the `MenuItemId` enum across the transactions and reports code no longer resolve reliably. In the purchase report that builds the `PurchaseData` / `PurchaseReturnData` input, and in many sales, production, fixed-asset and unhold screens, the bare name can bind to the wrong thing or fail to bind at all. Every reference to the menu-item enum should point unambiguously at the shared enum, so the solution builds cleanly. The integer menu-item ids sent to SQL queries, stored procedures and report XML must stay exactly what they are today.

In the purchase report method, after the `Year` attribute is added to `_xInput`, a run of `XElement`s is appended. Each is a `PurchaseData` or `PurchaseReturnData` element with a `MenuItemId` attribute set to `Convert.ToInt32(MenuItemId.X)`. X covers the purchase invoice, area-based, fabric, paint, purchase order and return screens. Every one of these uses the bare type name `MenuItemId` and relies on the file's using directives to pick the enum. The same pattern appears in other files:
- query strings filtering `a.MenuItemId` or `dbo.GetTransMenuId(a.TransId)`
- the `GetMultiMenuItemIds` list for sales DC and retail
- the sale-invoice and pick-list checks against `fmData.MenuItemId` and `fmData.BaseMenuItemId`
- the production `GetIssuesBodyData` calls

The cause is that the simple name `MenuItemId` is overloaded in this codebase. It is a property on the form metadata, a string attribute name, and locals like `menuItemId` are close by. Resolving the enum by bare name depends on which namespaces a file imports and what else is in scope. That is fragile, and it is probably what now produces ambiguity or a wrong binding. The enum is reachable as `Enums.MenuItemId`, and qualifying it that way removes any dependence on the surrounding scope.

I could add a using alias per file instead. But that repeats the same hidden dependency on file-level setup and keeps the reader guessing at each call site. Full qualification at every use is mechanical, can be searched for, and reads the same everywhere. So I will qualify each reference as `Enums.MenuItemId.<Member>` and leave the members, the `Convert.ToInt32` calls and the surrounding strings alone.

The values must not shift. Each member name stays the same, so the integer produced should stay identical. That matters because these ids end up:
- in SQL text, including the comma-joined list passed to `GetMultiMenuItemIds`
- in the XML attributes the report's data source reads
- in equality checks that decide whether the bin-quantity lookup uses `GetListByBIdValuesForSaleInvoice`

I need to check that `Enums.MenuItemId` really is the same enum the old bare name meant, with the same underlying values, and not a different type that happens to have matching member names. Instance properties named `MenuItemId`, such as `fmData.MenuItemId`, and the XML attribute string "MenuItemId" must stay untouched. Only enum type references get qualified. More files use the bare enum name, so I will search the whole solution rather than stop at the sites I already know.

For verification, the first bar is that the solution compiles with no remaining unqualified enum references. Beyond that, a test should capture the `_xInput` XML for this purchase report and assert the sequence of element names and `MenuItemId` attribute values is unchanged. A similar check should confirm the generated SQL strings, especially the `GetMultiMenuItemIds` argument, contain the same integers. For the sale-screen branch, a test should confirm that a `fmData` whose `MenuItemId` or `BaseMenuItemId` is `SaleInvoice` still takes the sale-invoice matching path.